When building the dependent merge work, rows whose related id is NULL on either side never match. A NULL in T.relatedid or M.relatedid makes SQL equality false, so those dependent objects silently drop out of the merge. NULL related ids on both sides should count as a match.

The query joins the merge temp data to the target table on the primary column, then adds the condition T.relatedid = M.relatedid. Under SQL's three-valued logic, NULL = NULL is not true. So any row where both relatedid values are NULL fails the inner join and never reaches the WHERE filter on resultsetid and itemtype. That is the bug. The old line also used AppendFormat with an empty argument array for no reason, so I'll switch it to a plain Append.

I'll wrap both sides in ISNULL with a sentinel parameter, @empty, so that two NULLs compare equal. A longer OR of IS NULL checks would also work, but it is wordier. A caveat: a real relatedid equal to the sentinel would match a NULL, so @empty needs a value that can't occur in the data. I still need to check that the command adds @empty, and that its type fits relatedid. If it isn't added, the SQL will fail. A test should pin down three cases. Both-NULL rows now merge. A NULL on only one side still doesn't match. Non-NULL equal values behave as before.